Several terminal-management behaviours in the view model are wrong. During an upload, the progress loop follows whichever terminal is selected when the task starts, not the terminal actually being uploaded. The upload also always reports "Upload finished", even when it threw an error. When a newly selected terminal has no advertisements, the advertisement panel keeps showing the previous terminal's selection. Terminals removed from the collection stay in the bulk-edit selection list. Each of these should track the real terminal and the real outcome, so users see accurate state and bulk edits never touch terminals that are gone.

Today the progress task sets _CurTeminal from this.SelectedObject when it runs. The existing comment already admits this may not be the terminal being uploaded. The loop waits on _CurTeminal.UploadStatus < 100, but StartProgressBar is called on curTeminal. If the user changes selection in between, the loop can watch the wrong terminal and never end. Binding it to curTeminal, the captured terminal, fixes that, and the comment should then say it reads the terminal being uploaded. The upload block calls ShowProgress("Upload finished") after the try/catch, so a failure logged in the catch still reports success. I move the success message to just after netAccess.Upload and add a "Upload failed" message in the catch, both with the same 5000 argument. StopProgressBar stays after the try/catch so the progress bar stops on both paths.

In the selection handler, the first advertisement is selected only when the terminal has advertisements. With no else branch, AdvertisementVM.SelectedObject keeps whatever came before, so I clear it to null. The phone book and extender updates after that block are left as they are.

The collection-changed handler only deals with Add, passing new items to AddNewSelectedTerminals. I add a Remove branch that guards on OldItems being non-null and removes each item from RootVM.BulkTerminalVM.Model.SelectedTerminals. Removing an item that isn't in the list should be harmless, assuming it is an ordinary collection; that still needs a look. Replace and Reset stay unhandled, so a Reset probably still leaves stale entries.

Tests should check four things: after a removal the terminal is gone from the bulk list, a terminal with no advertisements clears the advertisement selection, a throwing upload shows the failure message, and progress follows the uploaded terminal after selection changes.